When the pointer hovers over a popup message, or a new message arrives while the popup is already fading, another opacity fade chain is posted on top of the one already running. Several chains then step the opacity together, so fades run too fast and the timer work piles up. Only one fade sequence should run per popup at any time.

Right now two places post a ChangeOpacity tick to PopupCompletitionManager with a 100 delay. One is the mouse-over handler, which restarts the tick so the window fades back toward the configured opacity. The other is the path that inserts a new message, resets enterTickCounter and posts when AppConfig.Appearance.PopupMessageOpacity is at most 1. Neither checks whether a tick chain is already going. ChangeOpacity probably re-posts itself, so each extra post starts one more self-sustaining chain. Repeated hovers or a burst of messages then produce several chains that all adjust opacity and all keep rescheduling.

I'll add a bool field, opacityTickStarted, and guard both posts with it. A post only happens when the flag is clear, and posting sets it. Resetting enterTickCounter is already enough to restart the hold on the running chain, so a second chain gives nothing. Cancelling and re-posting would also work, but the manager may have no cancel operation, so a guard flag is simpler. The catch is that the flag has to be cleared when the chain ends, probably in ChangeOpacity when it stops re-posting. I still need to check that, or later hovers will never fade the window back. A test should confirm that repeated hovers and message inserts keep just one active chain, and that a new hover after a fade finishes starts a fresh one.